Pivot caches are not being tracked correctly. When the workbook checks whether a cache is still used by any pivot table on its worksheets, it reads the wrong per-sheet collection, so the check can fail or give a wrong answer. As a result, caches may be kept or dropped when they should not be. Newly added caches should also record their source type and refresh time in a consistent way.

Today the loop that decides whether a cache is still referenced walks every worksheet and casts `worksheets[i].Hyperlinks` to `CalcInfo`, then reads its `Tables`. The hyperlinks collection has nothing to do with pivot tables. That cast either throws or yields tables that are not the sheet's pivot models, so `found` cannot be trusted. The pivot tables live behind the sheet's pivot engine, which the `Worksheet3` object exposes through a member with the unclear name `kz`. I cast that to `IPivotEngine` and take its `Tables`. For the match itself I compare `model.cache` with the cache in hand instead of `model.PivotCache`. That field is the reference the model actually holds. It probably also avoids any lookup or side effect a property getter might add while we are only asking about identity.

In both `AddTable` overloads, the code writes the raw `sourceType` and `refreshDate` fields directly. I switch those writes to the `SourceType` and `RefreshedDate` properties. Whatever bookkeeping those setters carry then also runs for newly built caches, instead of leaving the fields set but the related state stale. I still need to check that the setters exist with public or internal access and do nothing surprising during construction.

The cast to `Worksheet3` assumes every entry in `Worksheets` is that type. I need to confirm that, and that the engine member is never null on a sheet without pivots. A test should add a pivot table, then run the usage check. It should confirm the cache counts as used while a table refers to it and as unused after that table is removed. Sheets with no pivot tables or with hyperlinks must not break the check.